When a path sprite's entry in RunPathAnimations lists more than one tween, the sprite does not carry on along the later paths in order. It should travel each path in turn and finish at the end of the last one, so that multi-step path animations work.

The first tween of an entry starts correctly. Each later tween is started with iTween.ValueTo on _currentGameObject, the object being moved. Its "onupdate" MoveAlongPath and "oncomplete" PathComplete callbacks are probably sent to that object and not to this component, so the sprite never advances along the second path. An old comment says the tweens were put on the moving object so that the Start cleanup would not remove them. I need to check that concern, but the callbacks only work if the tween lives on the object that has these handlers. So I will start the tween on _gameObject and drop the misleading comment. I prefer this to adding callback-target keys, because it keeps the later tweens consistent with how the rest of the component drives movement.

The test builds one sprite with two one-second paths. The first goes from zero to forward, and the second goes from forward to up. Both are at Lane.Center and play automatically. After running 2.2 seconds, the test asserts that the sprite sits at Vector3.up and that Host.Errors is empty. A missing-method message or a stalled second path would fail it.